In the graph settings dialog, entering a number too large for a 32-bit integer (for example 99999999999 as a scale maximum) is not handled like other bad input. It should get the same "error in entered values" message, keep the dialog open, and save nothing.

The save handler converts the text boxes with Convert.ToInt32 inside a try. It has one catch for ArgumentException and one for FormatException, and both show the same message and return before DialogResult is set. Convert.ToInt32 also throws OverflowException for text that is an integer but lies outside the 32-bit range, and neither catch handles that type. So an oversized value escapes these handlers instead of giving the user the friendly message.

I could add a third catch block that copies the same MessageBox call. Instead I will widen the FormatException catch with a `when` filter that also matches OverflowException. That keeps the message in one place. I will not catch plain Exception, because that would hide unrelated bugs behind a message about numbers. I will also update the comment inside the ArgumentException catch so it explains the overflow case.

The existing dialog test should type 99999999999 into txtScaleMax7 and save again. It should then expect two error messages, both containing "error", and check that the graph keeps its old axes with nothing written.